The XML curve reader carries a redundant casting variable. In the loop over `curves`, each element is cast and copied into a separate `curveElement` even though the loop variable is already typed `XmlElement`. This is clutter that makes the reading code harder to follow. Simplify it without changing behaviour.

The loop declares `curve` as `XmlElement` and immediately assigns `(XmlElement)curve` to an outer `curveElement`. It then uses only that copy for the parent check against "layer", `readObject`, `readTag(..., "attribute")` and `GetElementsByTagName("GM_Curve")`. The cast is a no-op, and the variable, declared outside the loop, is a mutable leftover. I'll drop the declaration and use `curve` directly in each of those places. The companion cleanups elsewhere follow the same idea: loop variables get the concrete type, and a temporary that is used once is inlined.

There is no behavioural difference. `foreach` with an explicit element type still casts each item and would throw on a non-element exactly as before. `nodes` and `element` remain declared outside the loop, and the `continue` on an empty GM_Curve list is unchanged. No new test is needed. Existing reader tests should still pass: layer-level curves are parsed, and curves whose parent is not "layer" are skipped.